The daily login activity test claims its reward by calling the cell's handler directly, and it checks the progress label's text without checking that the label can be seen. It should act and check the way a player would: press the actual claim button and confirm "1/1" is visible. Otherwise broken wiring or a hidden label goes unnoticed.

Right now the test opens ActivityDetailUI, takes the first ChildActivityCell and asserts that reached._completeLabel.text equals "1/1". Then it calls reached.OnActivityReward() itself. That proves the method works. It does not prove the claim button is wired to it, and it does not prove the label is on screen. A label could hold "1/1" while inactive, and the test would still pass. The other tests are moving the same way. They use JobsMercenaryTests.Shows to check text together with visibility, and they press buttons by sending "OnClick" to the button's game object. I want this test to match them.

For the click, I send "OnClick" to reached._grayer.gameObject. That grayer is the claim button, greyed until the activity is reached. I need to confirm that the object carrying _grayer is the one with the click handler. If it is, the click still does not prove the button isn't left greyed or blocked once the count hits 1/1, since SendMessage reaches the handler either way. The rest stays the same: the wait on item 3 reaching 3, finishWidget turning active, and FinishActivityCount dropping to 0.